In an online race session, only the local pilot gets the race components. The networked pilots in the room, other players among them, are never tracked or ranked. Every pilot in a room should race and appear in the ranking, with its race state synchronised across the network.

Right now the boot step adds Statistics, ProgressTracker and RaceView only to the model controller prefab taken from the app's m_ModelControllerPrefab field. A room's racer is instantiated from the Photon prefab "prefabs/ModelControllerPlayer" in PhotonNetwork.PrefabCache, so it has none of them. That means the rank manager has no tracker to count for another player's pilot. I'll apply the same three components to both prefabs in a single loop rather than duplicating the calls. For the networked one, the RaceView also has to go into its PhotonView's ObservedComponents, or the race view never serialises. The local controller probably has no PhotonView, so I add it to the observed list only when a PhotonView is present.

This probably assumes the Photon prefab cache is already populated at this point in boot, which still needs a look. The test should create a race in the online menu, pick a track, and wait for the room. It should then add another pilot, start the session, and assert that two racers are ranked, with the copy's ProgressTracker among racerStats.